Calling StartDiscovery more than once on the same discovery object makes every incoming datagram and status change get handled several times, once per call. Repeated starts should be harmless, so each datagram and status change is processed exactly once however often discovery is started.

Right now the object keeps a single UDP instance for its whole life, and StartDiscovery subscribes DataReceive to udp.DataRX and OnConnectionChange to udp.SocketStatusChange every time it runs. Nothing ever unsubscribes, so a second start leaves two copies of each handler attached, and DataReceive fires twice per datagram. The field's own comment already admits this. I could add a flag so the handlers are attached only on the first start, or create a new UDP per start. But a flag adds state that has to stay in step with the handlers, and a new socket changes the one-socket design.

Instead, right before each +=, I remove the same delegate with -=. Removing a handler that is not attached does nothing, so the first call still works. Delegate equality goes by target and method, so a freshly built delegate removes the earlier one. I update the comment on udp to match. A test should start discovery twice, feed one datagram, and check that DataReceive handles it once. It should do the same for a single status change.